The parent's public accessors for the Visual Studio main window handle and the engine directory use lowercase-first names, unlike the PascalCase style of other methods such as Set_Parent and Get_SourceFilesChanged_Project. They should follow the same naming convention so the API reads consistently and naming-rule warnings stop.

Today the parent class exposes get_HWND_VisualStudio_Main, which returns m_HWND_VisualStudio_Main, and get_Cpp4RobotsEngine_Dir, which returns m_Cpp4RobotsEngine_Dir. Both are plain getters. Only their lowercase prefix breaks from the Get_ and Set_ style used elsewhere. I capitalize the prefix and update the two XML doc summaries to match. The return types and bodies stay the same, so behavior does not change. I keep them as methods and do not convert them to properties, because other Get_ methods in the project are methods too and a property would widen the change.

Renaming a public member breaks every caller. The Lego EV3 code uses both getters, one when building the ini path and one when calling Exp_BasicSetting, so those calls have to move to the new names. Since I am already in that file, I also fix the isAddToScrFiles parameter typo. I still need to search the solution for any other caller of the old names. No new test is needed. A clean build is the real check that nothing references the old names.